On the Buy page, a points-exchange (换购) product's points check can be bypassed. A buyer can raise the quantity in the Amount field on the order form and the order goes through, even though their points don't cover the larger total. The order should be refused with the usual "insufficient points" message.

For productType "5", the order-building path only sets m_Price from StandPrice and then moves on to filling in the order. It never compares the points needed for the submitted quantity against user.UserEP. The earlier check probably applies only to the count given in the query string when the page loads. That means a postback with a larger Amount goes through unchecked. The fix is to check again at submit time. I multiply the per-item points in lblNeedPresentExp by buyCount and call WriteErrMsg with the same wording used elsewhere when the result exceeds UserEP. An empty label counts as zero. I place this inside the existing exchange branch so no other product type is affected.

The test gives the user 100 points and loads the page with count=2 at 40 points each, which costs 80. A postback with Amount raised to 3 should return "您的积分不足!您当前的积分为100，所需积分是120，还差20积分!". After that, the normal quantity of 2 should still succeed, leaving 20 points for the buyer and 80 for the seller.